The report generation code uses local names that mislead the reader. Generate returns the report's path through a variable called report_front. The detail loops alternate row shading with a flag called blue, even though both shades are grey. In one report, the index of the Requesttype column is held in varColNr. Anyone maintaining the shading or column mapping has to work out what these names really mean. The names should say what the values are. Output, shading order, column mapping and error handling must stay exactly as they are now.

Generate starts with an empty string and sets it in one place only, right after a report has been generated and its row count logged. The value it stores is path. At the end, if that string is still empty and lpwebfrontend.ErrorString is also empty, the generic text 164 is set, and the string is returned. The name report_front says nothing about this. The value is where the generated report can be found, and the caller probably uses it as a link. I'll call it reportUrl, and I'll update the comment that names the variable. That comment explains why every other path returns an empty string, and it goes stale if the identifier changes while the comment keeps the old one.

Five report-building methods each declare a local bool called blue. It starts false and is flipped after each row. When it is true the detail areas get 221,221,221, and otherwise 238,238,238. So row 0 gets the lighter grey and row 1 the darker one, as the existing comment says. Nothing is blue. The flag really answers "is this the darker row", so darkRow fits. Under that name, the true branch using 221 reads correctly. I'll rename it the same way in every method so the five loops still look alike, which makes later edits and comparisons easier. Each is a method-local, so the renames cannot clash across methods. In each method I still need to check that no other local already uses the name.

In one method, the column-matching switch stores the index of the "Requesttype" caption in varColNr. The loop then writes that column into the layout item TVar. I'll rename the local to requesttypeColNr so it matches its neighbours, such as requesttimeColNr and projectnameColNr, which are named after the caption they match. The two names differ by only a few letters, so I have to make sure the declaration, the switch case and the final setruntimeValue call all use the new one. None of them may be left pointing at requesttimeColNr.

I am deliberately not renaming the item "TVar". That string is looked up by name in the report layout through getItemByName, so it probably has to match whatever defines the layout. Changing it here alone would likely break the lookup. The existing comment already ties Requesttype to TVar and header text 2132, and that link stays. The colours, the caption strings, the error text ids 164, 240 and 301 and the control flow also stay as they are. This is purely a naming change.

Edge cases come along unchanged. If the Requesttype caption is missing, requesttypeColNr stays 0, just as varColNr did. The TVar item then shows column 0, and that existing quirk is not this change's concern. A table with zero rows never enters the loop, so the flag is never read. The empty-string check in Generate still means "no report produced". It still yields the generic message only when nothing more specific was set.

A test should pin down that the behaviour is identical. The first detail row must get 238,238,238 and the second 221,221,221. The Requesttype column's value must land in TVar. Generate must return the generated path on success. On failure it must return an empty string, with ErrorString set to 164 only when no other text was already there. Because the change is pure renaming, a clean compile plus these checks should be enough.